The swatch grid node class is hard to read and review. Its two swap routines hold node A's state in locals named c, c2 through c6, k and h. The sort comparator uses p_A and p_B. The drag check keeps a yes/no answer in a variable called dragAmount. The goal-colour fallback spells out transparent black by hand. One colour local is declared and never used. I want this tidied so each name says what it holds, without changing how nodes sort, swap, render or drag. Anyone touching drag or swap logic next should be able to follow it at a glance.

Today the class works, but several spots read poorly. The comparator decides whether palette or visible nodes come before hidden board nodes. It stores each node's "m_palette or not m_hidden" result in p_A and p_B, and the names hide what is being compared. The two swap routines first copy node A's m_color, m_colors, m_colorOverride and, in the longer one, m_key, m_hidden and m_isSet into short locals. They then copy B into A and the saved values into B, and do the same for the colour-blind lists through c5 and c6. With numbered names it is easy to pair the wrong temporary with the wrong field. In the drag handler, dragAmount is a bool that is true once the movement is a drag: more than 300 units, or more than 40 units once the press is older than 0.15 seconds. The name suggests a distance.

My plan is a pure rename plus two small simplifications. In the comparator the flags become sortsFirstA and sortsFirstB, matching the comment above them. In both swap routines the temporaries are named after the field and the node they came from: colorA, colorsA, colorOverrideA, keyA, hiddenA, isSetA, colorBlindColorsA and colorBlindColorsInvertedA. The "A" suffix makes it clear these hold A's old values on their way to B. The drag flag becomes isDrag, used both in the start-drag condition and in the snap-back condition. The goal-colour fallback uses Color.clear, which is the same transparent black as new Color(0, 0, 0, 0), so the value returned when there are no goal colours for the current colour-blind index stays the same. In the render path, the local called color is just a copy of mixedColor. I will search the rest of that block to confirm nothing reads it before I drop it. If something does, it should read mixedColor directly.

I am not merging the two swap routines or pulling the list-copy pattern into a helper, even though the repetition points that way. One routine swaps only colour state and the other also swaps key, hidden and set flags. A shared helper would change structure and call shape, and this pass should be easy to check as behaviour-neutral. Keeping each routine's shape means a reviewer only has to check that every old name maps to exactly one new name.

The edge cases are the null branches in the swaps. Each list is copied with a new List only when its source value is not null, and set to null otherwise. Renaming must keep every null check pointing at the same temporary. The inverted colour-blind temporary is read from A only after A's non-inverted list has been replaced. That ordering matters and must stay as it is. The comparator's return values of -1 and 1 and the later y and x comparisons stay as they are.

The grid class that loads levels has the same kind of noise, so it gets a matching pass. The casts on JSONObject list items, on the n fields and the "as List<Color>" on ToColorList results are probably redundant given those members' declared types. I still need to check that before removing them, so the compiler does not start narrowing differently. GetPosition can return its sum directly. The selection code's isPalette flag really means both tiles are empty, which its comment already says, so it becomes bothEmpty.

Since nothing should behave differently, tests should pin down the current behaviour. Sorting a mix of palette, visible and hidden nodes should give the same order. Both swap routines should exchange every field, including null versus non-null lists, and B should receive a copy rather than A's original list. The goal-colour fallback should return fully transparent black. A drag should start only past the 300-unit rule or the 40-unit-after-0.15-second rule, and the node should snap back when the drag ends.